The end-of-recovery message box code in PhotoBackup Recovery uses locals named after a page-backup installer, which have nothing to do with this tool. It also wraps the message in a pointless format call. Tidy it so the code reads clearly, without changing what users see.

When recovery finishes, the code builds a caption, a failure message and the final text. It then invokes MessageBox.Show on the UI thread through ShowMessageDelegate and logs the text with logger.Info. The caption and failure-message locals are called PageBackupInstallerCaption and PageBackupInstallerMsg. Those names are unclear here and mislead anyone reading a recovery routine. The final msg passes through String.Format with a bare "{0}" pattern, which only copies the chosen string.

I'll rename the locals to caption and failureMsg. I'll assign msg straight from the conditional so the no-op format call goes away. I'm keeping the invoke, the icon selection and the "Recovery failed: {0}" format unchanged, so the text, caption, icon and log line stay exactly the same. The renamed caption is also used in the invoke argument array, and that reference needs updating. The risk is low, so a manual check of the success and failure dialogs is enough. If tests exist, they should pin the message text and caption for both outcomes.